The log uploader no longer builds against the rest of the project. Its gzip compression call and its session check in the upload-completed handler use signatures and member names that the surrounding code has moved away from. The log compression and single-retry upload should compile and behave as before.

LogUploader gzips the log file by building an Ionic.Zlib.GZipStream over the output file with five arguments: mode Compress, level Default, false, and a trailing true. The sibling editor screens and TextureAsset are being moved to the four-argument form at the same time. That form is probably the overload the Zlib library actually provides, so I drop the trailing argument here too. The leaveOpen value stays false, so the stream still closes the output file when it is disposed. The meaning of the extra true is unclear to me. I still need to confirm it changed nothing about the compressed output.

OnUploadCompleted retries only when a session exists, a flag on GameContext.Session.iej is set, and LogUploader.retried is false. The flag is reached through `fey`, an unclear name. The member that other code now uses for this role is probably IsHost, so I reference that and keep the condition's logic as it is. Before I rely on this, I need to check that IsHost means the same thing `fey` did. A test should check that a completed upload retries once only for the host and never twice. It should also confirm that the compressed log still decompresses correctly.